When the app is started with UploadReturn, UploadForm (with the flag set to true) or UploadXml, the value in args[1] reaches the signature form as whatever its fourth positional parameter means. That is the slot UploadItr fills with args[4], not the auto-type setting, so these modes behave wrongly. The value should be treated as the auto-type, and UploadItr should keep working as it does now.

Today every launch mode builds FrmGenSignature with four positional strings. UploadReturn, UploadForm and UploadXml put args[1], the auto-type selector, in fourth place. UploadItr puts args[4] in that same place, and the nearby comment already warns that the two modes pass different things there. So whatever the fourth constructor parameter stands for, one group of callers feeds it the wrong kind of value. For the three auto-type modes that is probably a string the form reads in a different role.

I will bind args[1] by name as autoType at those three call sites. UploadItr keeps its positional args[4]. Reordering the constructor's parameters would quietly change what UploadItr's call means, so a named argument is the safer choice. The constructor needs an optional parameter actually called autoType, and I should check that it exists or add it, and that the form uses it the way these callers expect. A test should show that UploadXml and UploadReturn with the flag true deliver args[1] as the auto-type and leave the fourth positional slot at its default, while UploadItr still receives args[4] there.